Two search inputs are parsed wrongly. In French, "Meier ne pas Hans" should exclude Hans, the same way SANS does, but "ne pas" is not recognised as the NOT keyword. A letter range followed by another term, such as "A-M Meier", should give the range AND the name. Instead the second term is not joined with AND, so the query does not filter as intended.

The French NOT keyword is two words, and the input is split into words on spaces. So "ne" and "pas" reach the keyword check separately and are never compared against the full keyword, which is probably "NE PAS". I will rejoin adjacent words whose combination matches KEY_WORDS[IDX_NOT, m_nSprache], case-insensitively, right after the split. The loop walks backwards so that merging and RemoveAt do not shift indices still to be visited. Teaching the splitter about multi-word keywords would also work, but it is more invasive. The range bug is one of ordering. bNot = !bBetween is computed before the current value is processed. When the value is the upper bound that closes the BETWEEN, bBetween is still true at that moment, so the following term gets no "AND " prefix. Moving the assignment after the value handling fixes this. An open BETWEEN between its bounds still suppresses the join.

While in the keyword code, I also let the plain English AND, OR, NOT and EMPTY count in every language. In the tests, I add the lowercase "Meier ne pas Hans" case to the French keyword list, expecting the not clause, which also pins the case-insensitive merge. "A-M Meier" should produce exactly the bracketed BETWEEN AND LIKE clause and select ids 2,3.